The parser closure classes (the parse steps for properties, permissions and variables, the single-item parsers, the array fold step and the parameter factory) carry their captured parser and JSON element in public fields that each caller has to fill in by hand after creating the object. If a caller misses one, nothing catches it until Invoke runs and dereferences a null. I want every closure created whole, with all of its captured values supplied at creation, so that an incomplete closure cannot be built. This should match the closures in the other parser pieces.

Each of these classes derives from FSharpFunc and captures a few values: always the JsonSymbolObjectAstParser as @this, often a JsonPositionedElement as element, and in FoldArrayParseStep also array, parse, combine and empty. None of them declares a constructor, so C# supplies the implicit parameterless one, and the captured values are public fields that stay unset until a caller assigns them. A comment on DataItemParser in a neighbouring piece says this outright: the field is set by the caller before Invoke runs, since no constructor fills it. Invoke then reads those fields, for example SingleVariableParser calls @this.ParseVariable(element), where element is its Invoke argument. If an assignment is missing, it fails only at that point.

My plan is to give each class an internal constructor that takes every captured value in field order and assigns it. The parameters take a trailing underscore, as in this_ and element_, so they do not clash with the fields, one of which is @this. Internal access matches the classes, which are internal too. I am keeping the fields public and unchanged. I could make them readonly or private, but other code may still read them, and the narrow goal is only to make creation complete. Tightening the fields can come later. I also considered a static factory method per closure. A constructor is simpler and matches what the other ParserClosures pieces are getting, such as CodeunitParseStep, TableParseStep, FieldParseStep and the new QueryParseStep.

Declaring any constructor removes the implicit parameterless one. Every place that now writes new PropertyParseStep() and then assigns fields, or uses an object initializer without arguments, will stop compiling. That is what I want, because the compiler then points me at every creation site. It does mean all of them have to change at the same time as the classes. They probably sit in JsonSymbolObjectAstParser and in the other partial pieces, and they still need a look. While I am there I should check that each site passes the element it used to assign. A site that set only @this on a class that also has element would expose a latent bug, not something to keep.

FoldArrayParseStep has the most fields, including a generic T for empty and two FSharpFunc values. Its constructor has to keep the order this, array, parse, combine, empty, so the combine and parse callbacks are not swapped. They have different types, so the compiler would catch a swap anyway. ParameterFactory has only fields and no Invoke in this piece. It still gets the two-argument constructor, so that it is created the same way as the others.

QueryParseStep is marked Serializable. The other closures may be too, and this still needs checking. Binary serialization does not need a parameterless constructor, so adding these constructors should not affect it. Any other reflection that creates these types by calling a parameterless constructor would break, though, so I should search for that.

For tests, the main safeguard is that the project compiles once every call site passes its arguments. Beyond that, a test should build a parser over a small symbol document that includes properties, permissions and variables, run the parse, and check that the results match what the field-assignment version produced. That confirms each closure received the right parser and element. A focused check on FoldArrayParseStep should cover an empty array, so that the empty value passed to the constructor comes back unchanged.